The enemy HUD code leans on bare numbers and borrowed constants that hide what they mean. The damage reveal window is a raw 3 seconds in two places. The immune rank is a bare -4, repeated across files. The weakness-icon styling reuses constants named for boss bar height and bubble fade time just because their values happen to fit. Please make each value say what it is, and drop the small redundancies nearby. Nothing should change for players: same reveal timing, same immunity handling, same icon colours and scaling.

Right now a confirmed local-player hit sets `ShowUntil` to the current time plus a literal 3 in two places. One is the pending-hit branch that disarms `PendingLocalHitUntil` with -999. The other is the direct confirmation path that also logs the reveal. Both should read the same named duration, so that a future change to the window cannot update one path and miss the other. The log message still says "3s", so the text and the constant need to agree. I'll check that the constant holds that value.

The rank filter tests `rank == -4` before the general negative case, so immunities follow the immunity setting and not the resistance filter. The same -4 appears wherever the rank is produced and wherever it picks the immune tint. Naming it `Immune` and using it in all of those places ties the producer (`DamageModifier.Immune` and `Ignore`) to every consumer. The explanatory comment about testing -4 first stays, because it describes ordering that doesn't change. Related spots get the same treatment: the other-effect arrays sized by a count, `SkillType.None` instead of a cast zero, and `DamageKind.Spirit` instead of kind 7.

The worst case is in the weakness-icon styling. Non-weak slots darken toward black by `a * BossCapHeight`. The weak slot scale grows by `HudBubbleFadeTime * a`. Those constants describe a boss bar and a bubble fade, not icon tinting. Their values were picked up only because the numbers fit. If someone tunes the boss cap, icon darkening would silently shift. I could add new named constants for these, but they are single-use styling factors that sit next to other literals (0.85, -0.15) in the same expressions. Writing them as 0.7 and 0.25 keeps each expression readable as a whole and cuts the accidental coupling. Before I commit, I need to confirm that `BossCapHeight` and `HudBubbleFadeTime` currently hold 0.7 and 0.25. Otherwise this isn't behaviour-preserving.

The rest is small tidying. `DestroyCriticalOutline` does a `TryGetValue` whose out value it never uses, then calls `Remove`. `Dictionary.Remove` already returns false for a missing key without throwing, so a plain `Remove` behaves the same. The `critFlash` local in the outline update and the `active` local in viewport visibility are each used once. Inlining them changes no evaluation order that matters: `state.Gui.activeSelf` is now read only when neither forced nor hovered applies, whereas the old `active` local read it every time, before the `&&` chain.

On edge cases, a fresh `HealthOutline` with zero duration still yields progress 1 and no flash, because that expression is only moved. A -999 disarm value still sits below any real time. For Immune versus Ignore, both still map to the same rank, so ignore-type modifiers still count as immunities. The remaining question is just where `Immune` and the other new names live, so that both partial files can see them.

For tests, I'd check that a confirmed local hit keeps the nameplate visible for exactly the reveal duration on both paths. An Immune or Ignore modifier should still route through the immunity setting and pick up the immune tint. Weak and non-weak weakness icons should keep the colours and scales they had before, in both the game-icon and plain modes. Destroying an outline for a state with no entry should be a harmless no-op.